Saved network errors in `cashier_net_error` should all be sent again when `UploadError` runs, whatever their `process` value. Today some saved rows are probably never retried, so failed cashier calls stay stuck in the table and never reach the server.

`UploadError` probably selects saved rows from `cashier_net_error` only for certain `process` values. A row stored under another process, such as 4 for a transaction-records call, is then skipped and never resent. I want the retry to pick up any saved row, read its stored `content`, and send it again. If that resend fails, the row's `process` should be updated to the code the failure path writes, which the test expects to be 13. That is better than adding each process value to the selection one at a time, which would keep missing new ones.

The test inserts a row with process 4 and a unique GUID marker in its `content`, so it can find its own row even if other rows exist. It fills `staticVariable` with placeholder values so the resend cannot succeed, and sets the thread culture to zh-CN so the result does not depend on local formatting. Then it checks that the row's `process` is now "13".